In the vehicle-switching script, the float that drives the timed handover between dozer, crane and truck is called vehicalValue2. That reads like a second copy of the integer vehicalValue beside it, not like an elapsed-time counter. Anyone reading or tuning the switch timings has to work out what it really holds. I'd like it renamed so its purpose is obvious, with the switching behaviour left exactly as it is.

Right now, once "SwitchCar" reads 1 and Onetime is set, Update adds Time.deltaTime to vehicalValue2 every frame. It then checks that value against 2, 3, 4 and 5 in turn. Each threshold hands control to the Cater (dozer), the Crane, the Truck and then the Cater again, switching cameras and enabling Brake components as it goes. Because the value starts at 1, those thresholds fall about 1, 2, 3 and 4 seconds after the cycle begins. Later blocks overwrite earlier ones in the same frame. So the variable is purely an accumulating timer for that cycle, but its name ties it to vehicalValue, which is an int and plays a different role. That naming is the whole problem. Nothing about the timing is wrong.

I'll rename it to cycleTimer and change nothing else. The initial value of 1, every comparison and the order of the blocks stay the same. I'm keeping the comment above Update. It already describes the timing correctly, so it only needs the new name. This is a pure rename, so I'm not reworking the thresholds into constants or restructuring the cascade of ifs. That would mix a behaviour-bearing change into a readability one. The same kind of tidy-up is going into other scripts at the same time, where flags like oneone and OF get descriptive names.

The field has no access modifier, so it should be private to this class. I'll still search the project for any other reference before renaming. A check afterwards should confirm the same vehicle takes control at the same moments as before.